The project report and progress features give wrong or missing results.

- Session file names can pick up the wrong author or proofreader. A title with capitals or parentheses finds no project file, so the last file's people are used instead.
- A project file whose customer line is just "Customer^" makes reading fail.
- A title with three or more transactions reports no count or amount.
- A project finished exactly one day early gets no "early" sentence.
- The completion time printed in the report may be shifted.

Reports and file names should reflect each title's own filed data.

In the file-name builder, the title is lowercased and its parentheses are dropped before it is split into initials. The author and proofreader lookups then receive that mangled _projTitle. The lookups compare against the Title line of each project file, which holds the title as filed. So "The Long Road" never matches "the long road", and the lookup falls through. I will keep the original title in titleAsFiled before any transformation and pass that to both lookups. Passing the raw title is better than normalising the Title lines for comparison, because titles are stored as the user typed them, and a lookup should match exactly what is filed.

That fall-through is made worse by how the proofreader and customer lookups work. Each assigns toRet from every file it reads, before checking the title. A miss therefore returns the last file's person rather than an empty string. I will assign toRet only inside the matching branch, so a miss returns an empty string.

Those same lines split with RemoveEmptyEntries. A line like "Customer^" then yields a single element, and indexing [1] throws. Splitting the proofreader and customer lines with StringSplitOptions.None gives an empty second element instead. The title line still uses RemoveEmptyEntries, so an empty title still throws, as does a file with fewer than six lines; I will leave that and say so in the comment. The screen that shows a selected project reads lines 0 and 1 the same way, so it needs the same split change. The line-scanning loop further down already skips lines ending in "^" and lines without a caret, so a trailing blank line is harmless there.

Its comment wrongly claims every project line ends in a caret. The file-format example, which shows trailing carets and dates like 2222/2/2, is also wrong. The overdue comment calls the placeholder a far-future date. Files are actually written "Key^value", dates look like "10/13/2015 12:00:00 AM", and the placeholder is 1/1/1800, which is earlier than any due date. I will correct those comments to match.

In the report, the completion date is printed through ToLocalTime(). The stored dates are already local wall-clock values, so the conversion probably shifts them; I will print CompletionDate as stored. The early-finish branch tests numSeconds > 86400. Exactly one day therefore falls into neither the day branch nor the hour branch. Making it >= 86400 sends one day to the day branch, and only an exact zero prints no "early" sentence.

The transaction summary names only the first two matches. I will accumulate total cents as 100 * TransAmountDollars + TransAmountCents for every match. For more than two, I will append the count and the sum, formatted with GetDollarsAndCentsRepresentationOfTotalCents, so cents keep two digits.

Tests should pin down:
- a title with three transactions ending in "has 3 transactions (sum: $…). " with the correct total;
- two titles with different people each producing file names from their own author and proofreader;
- a project file with an empty customer line and a trailing blank line still listing its title and loading without an unhandled error.